The payment record service contract lags behind the invoice one. Shared listing code names a row-count argument, isForRowCount, when fetching the view list, and it also needs a maximum count and a plain database save. Payment records should support all three, as invoices do.

Today the payment record interface offers GetViewList(ispage, page, resultsPerPage), where resultsPerPage defaults to 0, unlike the 1000 used by inquiry and quote listings. It has no way to read a maximum count or save a single PaymentrecordInfo. The invoice interface is getting the same trailing optional isForRowCount = true parameter, plus GetMaxCount() returning long and Save(item). I want payment records to match so that common callers compile against both. I am adding the parameter as an optional last argument rather than as an overload. An overload with its own optional parameters would make calls ambiguous, and the optional argument leaves existing positional calls untouched. The flag does not change which rows come back, and the doc comment should say so.

The implementing class's GetViewList signature has to change in step, keeping its existing resultsPerPage-of-0 fallback to the configured first-load count. I still need to look at what the implementation should do for GetMaxCount and Save. A test should check three things: GetViewList returns the same rows with isForRowCount true or false, the default of 0 still falls back to the first-load count, and the new members exist on the implementation.